Every small OK/Cancel dialog, the options form among them, carries its own copy of the same Cancel handler and, where it calls the server, the same failure check. The copies drift apart and are tedious to maintain. The dialogs should share this behaviour so that each form keeps only its own logic.

Fm_Option derives from FormBase. Its btnCancel_Click sets DialogResult to Cancel and closes the form, and Fm_Input_Storage_Quantity, Fm_Module, Fm_EditPass and Fm_Report_Property_Edit have the same handler word for word. The dialogs that call PSClient also repeat the test of x_return_status against "F" followed by ShowMsg. Putting both in a common dialog base, Fm_DialogBase, with the Cancel close and a Refused() helper, removes the duplication. The list pickers go further, to Fm_SelectList, because they also share grid setup and the OK and double-click pick logic.

For Fm_Option I only change the base class and drop btnCancel_Click. The OK path, which stores PageSize, sets OK and closes, stays as it is. The designer code probably still wires the Cancel button's Click to btnCancel_Click, so that wiring has to be checked and pointed at the base handler; otherwise it will not compile. A test should confirm that Cancel still returns DialogResult.Cancel without saving the page size, and that OK still updates FormCommon.PageSize.